The travel menu's social spots test covers the History, Friends and chat-language parts of the list, but it never exercises the spots' search bar. Nothing checks that typing a query lists only the matching spots, that Clear brings the whole list back, or what happens when nothing matches. The test should cover all three. It should also confirm that the language button is hidden while the search bar is open and works again once the bar is cleared. A broken search, or an empty search that leaves stale details on screen, would otherwise go unnoticed.

Today the scripted run reaches the French spots list. It goes to Social, waits for the Beach button, clicks Beach and checks its details. The summary comment covers History, Friends, the chat language and Games, but says nothing about search. The SearchController under Panel_TravelSocialSpots(Clone), with its Input and BtnClear, is never touched. I want the run to use search right where the French list is open. At that point the content is known: the Beach, plus a spot named Avacraft. That makes the assertions concrete.

I'll insert the steps after the "until Beach" wait and before clicking Beach, so the rest of the script stays intact. First I type "ach" into the Input and wait until Avacraft is gone, then take a screen. Next I click BtnClear, wait for Avacraft to come back, and take another screen. After that I open BtnLanguage and wait for the fr entry, screen the picker, and close it with BtnClose. Then I type "qqq", wait until Beach disappears, screen, clear, and finish with the original Beach click and details check. Placing the language check after the first Clear tests that the button really returns and still opens the picker. A check only that it is visible would be weaker.

For the asserts I locate screens by the "clicked" markers in the output, as the rest of the file does with PlayerRun.LastScreen on a prefix. There are two BtnClear clicks. The first is found with IndexOf, and the screen before it is the "ach" result. That screen must show the input text "ach", the Beach at Container/2, no Avacraft, and no BtnLanguage, because the bar hides the language button while open. The cleared screen is the last one before the BtnLanguage click, searched from the first Clear onward. It must show an empty input, Avacraft at Container/3, the Beach at Container/2, Avacraft's details as the first spot's, and the "Français" language button. The picker screen comes before the BtnClose click and should list English and "Français ✓".

The no-match case is the odd one. I find it with LastIndexOf on BtnClear, because the second Clear is the last. The screen before it must show "qqq" in the input and no list entry under SideBarScroller/Scroller/Container/. It must also show no userCapacityTxt or userCountTxt under the details. That is the "blank details" expectation: an empty result should not keep showing the previous spot's capacity and player count.

The IndexOf for BtnLanguage has to start from the Clear position. The spots' language button is clicked earlier in the run, when Français is first picked, so a plain search would find the wrong one. The BtnClose lookup has no start index. I expect that close to be unique in the run, but that is worth confirming in the full output. An assert that the first Clear index is positive gives a clear message if the click never happened, instead of a Substring exception.

The existing French-list asserts below still expect the Beach's details, including capacity and players. The final Beach click after the second Clear restores them, so those asserts should keep holding. I'll also extend the summary comment with one sentence on search and the no-match case.